The shop task's main loop uses a local flag named "exit" that does not mean leaving. It is set when the main shop's other-shop button or the secret shop's back button is released, and it sends the flow into the page-change sequence. Leaving the shop goes through the separate EXIT sequence. The misleading name makes the loop easy to misread and easy to break. Rename it so it says what it does, without changing behaviour.

In the MAIN sequence, when m_ShopPanel isn't busy, I walk m_ShopBaseArray. For the base with index 0 while m_CurrentShop is 0, a released other-shop button sets the local ExitFlag. A released back button closes m_ShopBG, calls m_ShopPanel.LastClose, plays SE_CANCEL, sets m_Seq to eSEQ.EXIT and breaks out of the loop. For the other base while m_CurrentShop is 1, a released back button sets ExitFlag too. Afterwards, if ExitFlag is true and m_Seq is still MAIN, the code plays SE_OK, calls ChangeClose and moves to eSEQ.CHANGE. So the flag means "switch shops", while real exiting is the m_Seq = EXIT path. Calling it ExitFlag invites someone to wire it to the exit path by mistake.

I'm renaming it to ChangeFlag, which matches eSEQ.CHANGE and ChangeClose. I'm also updating the comment inside the back-button branch, because it names the flag when it explains that leaving wins over a same-frame switch. The m_Seq == eSEQ.MAIN guard and all control flow stay the same, so this is purely a readability change. A test should confirm that pressing the other-shop and back buttons in the same frame still ends in EXIT, and that each button alone still reaches CHANGE or EXIT as before.